Permission checks across the codebase pass opaque role codes such as "28c", "58" or "12.2c" as string literals to InRole and UserHasPermission. The meaning of each check is unreadable, and a typo goes unnoticed. Each check should name the permission it tests while behaving exactly as before.

In the CalendarController, IsAccountant is computed with user.InRole(companyId, _cache, "28c", true). Other call sites follow the same pattern with "28", "27", "72", "21"/"21a", "39.1", "12.3", "26a1", "26e" and more. The codes say nothing about their purpose, and some nearby comments have to restate them, for example the one about role 39.1. I want every literal replaced by a named member of AuthRoles in Application.Core.Authorization. For "28c" that is CanCalendarWorkTimeCheckLocation. Each file using it needs the using directive. Writing a comment at each call site would not scale, and comments drift from the code.

The key constraint is that every constant maps to exactly the string it replaces. Otherwise a permission check silently changes and a role holder gains or loses access. The other arguments stay as they are, including the trailing true flag where it is passed. Similar-looking codes such as "28" and "28c", or "21" and "21a", are easy to swap and need care. A test should assert each AuthRoles value against its original code. Comments that still quote the raw codes probably need a look.